The `Identify` method misspells one of its parameters as `terminaName`. This is a public, virtual member, so the typo shows up in IntelliSense and in any named-argument call. It also makes the credential-building code harder to read. The parameter should be spelled `terminalName`, with no change in behaviour. It fits with the other spelling cleanups being made across the client.

`Identify` takes the terminal name as `terminaName`. It joins it, along with the hardware key, server and database names, WMS user, password and bar code, into an apostrophe-separated string. That string is Base64-encoded from UTF-8 and set as the Basic Authorization header on the shared client. The misspelling is cosmetic, but it is exposed on a public virtual signature. I'm renaming it to `terminalName` in the signature and at its one use inside the concatenation. I'm doing it alongside the `selectedPritnerName` and `namePatern` fixes elsewhere. The order and content of the encoded fields are untouched, so the header bytes do not change.

The rename is not entirely free. Because the method is public and virtual, any caller that passes the argument by name as `terminaName:` would stop compiling, so I need to search for that. Any override in a subclass keeps whatever parameter name it declares. C# allows mismatched names there, but it's worth aligning them so named-argument calls behave the same whatever the static type. No new test is really needed. An existing check that `Identify` builds the same Authorization value for given inputs should pass unchanged.